When the company video can't be fetched, for example because the network is off or the server refuses the API token, tapping the settings video button should just show the "No Video Available for this App." toast. Today the failure comes out as an exception instead of that message.

Right now DownloadVideoAsync only returns false when DownloadAsync itself returns false. If DownloadAsync throws, the exception reaches the settings button handler. That can happen on a network error or probably an HTTP failure such as a refused token. The caller, which probably shows the "No Video Available" toast on false, never gets a false to act on. I'm wrapping the DownloadAsync call in a try/catch that logs the exception type and message through TraceLog.Error with TAG and then returns false. That keeps the method's contract of false meaning "no video" instead of making every caller handle exceptions. I'm not changing DownloadAsync itself, since other callers may depend on it throwing; that still needs a look. The doc comment needs updating to say that a failed download also returns false.

A test should play the video normally and check that the saved file matches the server's media byte for byte. It should then make the backend refuse the token and assert that the toast appears. A related fix skips UpdateAppInfo on the main screen when offline.